In BlockControl's line-push handling, one scratch variable called `temp` carries several different sums through a long branch. It holds the trial sum of `lineDirValueTest`, then the committed sum of `lineDirValue`, and that second sum drives the completion check and the line-on sound. The generic name makes this logic hard to read and easy to misuse. It should get a descriptive name, and the behaviour should stay exactly as it is.

Right now, once `linePushAble` is true, the method writes `value` into `lineDirValueTest[dir]` and sums all entries into `temp`. If that trial total exceeds `firstBlockLineCount`, it reverts the test entry. Otherwise it commits `value` to `lineDirValue[dir]`, resets `temp` to 0 and sums `lineDirValue`. It then uses that sum three ways: to compute `blockLineCount = firstBlockLineCount - temp`, to test `temp == firstBlockLineCount` for the cleared state, and as the argument to `_gameManager.LineOnSoundPlay`. The name `temp` says nothing about this, and further down the method it is hard to tell which sum it holds.

In both places it means the total of the per-direction line values, so I'm renaming it `lineTotal` and changing nothing else. I did think about using two variables, one for the trial total and one for the committed total, but the reuse is deliberate: the reset to 0 sits right before the second loop. Keeping one variable avoids touching the control flow. All uses are local to this method, including the loop bounds, which use `lineDirValue.Length` for both arrays and stay as they are. So nothing outside the method has to change, though I still need to check that no `temp` reference in this scope is missed.

The behaviour has to stay the same. A useful test pushes lines until the total reaches `firstBlockLineCount` and checks that `blockLineCount` drops to zero and that the clear branch fires only on that transition. It should also check that a push which would overshoot is rejected.